The card tests and the level-screen tests each build their own classic game level, with setups that already differ: only the level-screen one adds the menus. The helper that answers a trial right lives in a card helper that the level-screen tests also borrow. I want one shared classic-level setup and answer helper, so both suites play the same scene and the card helper is only about cards.

Today `CardShelf` holds `AnswerRight` next to its card helpers such as `Give`. That method clicks the target answer object and then runs until the level ends or a new trial becomes active. `LevelScreenTests` calls it even though it has nothing to do with cards. Both `CardTests` and `LevelScreenTests` also have a private `StartClassicGame`. The card version leaves out the pause menu and `MenuManager`, so the same level runs in two different scenes. If a level-screen behaviour starts to depend on the menus, the card tests could fail for reasons unrelated to cards.

I am moving both helpers into one static class that owns starting the classic level. Its scene will be the fuller one, with the menus, because it works for both suites. `CardShelf` then loses `AnswerRight`, and every call site switches over. `CardTests` also carries an `ITestOutputHelper` field and a `QuateVia.adaptation` import that the move should let me drop, though each one needs a check. The existing card tests, the distractor limit and the hidden-distractor test, should still pass now that the menus are in the scene. That pins down that the shared setup does not change their outcome.